The Components page in settings can't act on the cards that are actually on the desktop. There is no list of a screen's cards, no way to lock, unlock, remove, show or hide a chosen one, and no way to add a note or todo list from there. A todo list's settings button only opens the settings window in general, not with that list picked. Changes to the unclaimed-desktop box's switches also need to take effect straight away. Users should be able to manage every card on every screen from one place in settings.

Right now `OpenSettings` takes only an optional link, which it resolves to a page through `Navigate`. A card can't ask the settings window to show that card itself. The todo window's settings button calls it with no arguments, so the user lands on whatever page was open. I want `OpenSettings` to also take a card. When a card is given, the window shows that card on the Components page. The link is used only when there is no card. The todo button then passes the Components page key and itself.

The settings window needs operations on a picked card, and they have to work the same for the root desktop and for other screens. The root desktop's cards live in `_state` and `_widgetWindows` in App. Other screens' cards belong to the multi-screen host, which keeps their state in per-screen profiles. So locking and removal first ask `_multiScreen` to handle the window (`TryApplyWidgetLock`, `TryRemoveSecondaryWindow`), and showing asks it through `TryShowSecondaryWindow`; each falls back to the root path only when the host declines. I still need to check that the host has those methods with those meanings. I'm keeping the decision in App rather than in the settings window because App already owns `_state`, the save scheduling and the window creation helpers.

Locking on the root has two places to write. One is the window (`ApplyWidgetLock`). The other is the component, when the card is a built-in one (information widgets, quick places) or the primary todo list, whose lock lives on the Todo component. A small mapping from window to component kind covers the built-ins and returns null for todo lists, notes and boxes.

Removal differs by kind. A built-in card is not deleted; its component is marked invisible and `ApplyComponentVisibility` runs. A todo list leaves `_state.TodoWidgets`. If none remain on the root screen, the Todo component is hidden, as on another screen; either way the top bar's todo summary is refreshed. A note leaves `_state.NoteWidgets`. A box window can hold several tabs, so every one of its tabs leaves `_state.FileBoxes`, and then the desktop is re-read. The window then gets `CanClose = true` before `Close` so its own close guard doesn't block it, and I save at once, since a deletion shouldn't wait on the scheduled save.

Adding a note or todo list places it on the root's monitor: the one matching `RootMonitorKey`, or else the primary monitor. If no monitor is found it returns null rather than guessing. Bounds come from `ComputeNewWidgetBoundsForMonitor`, offset by how many of that kind are already on the root screen. The title is made unique with `WidgetTitleRules.NextTitle`. A first todo list becomes the primary one: it turns the component visible, takes its lock, and gets the component passed to `CreateTodoWindow`. Notes take the shared look, and their body colour follows the text colour. Show and hide apply only to notes and boxes. A box also syncs its group's shared properties. Showing respects `_widgetsHidden` and lets another screen's window reappear at its place there.

For the unclaimed box, turning it on when none exists creates one titled `UnclaimedDesktopRules.Title`, and the desktop is refreshed. Toggling frameless calls each unclaimed box window's `RefreshFramelessIdleVisual`. Tests should cover these cases:
- A given card wins over a link in `OpenSettings`.
- The component-kind mapping returns the right kind for built-in cards and null for the rest.
- Removing the last root todo list hides the Todo component.
- Removing a box takes all its tabs out of state.
- A first added todo list inherits the component's lock, and a second does not.
- Adding returns null when no monitor is found.
- Enabling the unclaimed box twice creates only one.